In the Keyboard or Joystick controls mode, the test that plays a die with keys still starts the run by clicking New Game, Moonie, Play and the map node. Issue 38 asks for this start of the run to be driven by keys too. Then the test checks that character selection and its lore panel can be reached and used without a mouse.

Today the test `InKeyboardOrJoystickControlsADieIsPlayedWithKeys` picks the controls with clicks and then also clicks through NewGame, Moonie, Play and Node_0_0, so nothing checks that the menus answer to keys. I want everything after "click Back" to be keys. Because Back was a click, the first Return probably only takes the input back from the mouse. Return then presses New Game and Return presses Moonie. Two RightArrows follow, the first to the slot beside Moonie and the second into the lore panel's Play. Return presses Play, and a last Return picks the map's node.

This only works if the selection scene matches what the joystick navigation in MainMenuPlatformSpecific expects. The slots go in a grid two wide, row by row, instead of a single row. The lore panel's opening must be a real DOTweenAnimation whose completion calls `OnOpeningLorePanelAnimationEnded`, and not a listener fired straight away on the click. The exact count of Returns and arrows depends on how focus moves, and that still needs a check against the navigation code. The test's existing checks on the die and the purified enemy stay as they are.